In the code that sets the SwitchLW checkbox state from the selected elements, the local variable holding the reference value is named as if it were the "next" element's value. It actually always holds the first element's value. The misleading name makes the comparison hard to follow and invites mistakes. Rename it so it says what it holds, without changing any behavior.

The loop over izSelectedElementList reads each element's ictb_SwitchLW parameter into cuttingSelectedSwitch. It then sets cuttingSelectedSwitchNext to that value only when i is 0, and otherwise keeps the old value. So after the first pass the variable is fixed to the first element's SwitchLW, and every later element is compared against it. If a later element differs, chkSwitchLW becomes Indeterminate, and the guard on CheckState.Indeterminate keeps it that way for the rest of the loop. The comment above the assignment already describes this, but the name "Next" suggests a value that moves along with the loop, and that contradicts the logic.

I'm renaming it to cuttingSelectedSwitchFirst, both where it is declared and in the two places it is used: the seed assignment and the Indeterminate comparison. It is a local, so nothing outside this method is affected. I'm not restructuring the loop, for example by reading the first element's value before it starts. This is a naming fix only, and the behavior should stay exactly the same. A test could select elements with equal and with mixed SwitchLW values and check that the checkbox ends up in the same states as before.